A list's scrolled items do not render correctly. While the foreground is painted, the control holds the Graphics' device context, and GDI+ refuses to draw on a Graphics in that state. Item drawing and text measurement need to work through GDI+ and still line up with the scroll offset.

Today DrawForeground calls GetHdc on args.Graphics and tries coredll's SetViewportOrgEx to shift the origin by the negative Offset. It silently ignores any failure, which leaves items unshifted. It keeps that HDC for the whole body, so every item drawing through args.Graphics in that window runs against a Graphics whose HDC is held, and GDI+ rejects those calls. Tools.MeasureStringHeight has the same problem, because it also takes the HDC for DrawText with DT_CALCRECT. MessageView calls it from GetPreferredSize, so it needs the same treatment.

I plan to replace the viewport shift with TranslateTransform(-Offset.X, -Offset.Y), so items still draw in content coordinates. In the finally block I will call ResetTransform instead of ReleaseHdc. That reset assumes no caller relies on an existing transform, which I should check. MeasureStringHeight becomes a ceiling of graphics.MeasureString at the given width. A test should pin down that items land at content position minus Offset, and that the transform is reset after painting.